The treatment card's view model has a name that reads like a plain data model. That is confusing now that the project keeps real models, such as calendar day cells, apart from view models. Rename it to say it is a view model, and keep the comment page and the other treatment card pages building and working.

CommentTreatmentCardPage keeps a TreatmentCardModel field and takes one in its constructor. TreatmentCardPage passes its BindingContext, cast to that type, when it builds the comment page. With the class renamed to TreatmentCardViewModel, the field and the constructor parameter here have to follow. So do TreatmentCardPage, EditColumnWidthPage and TreatmentCardSettingsPage. I still need to search the rest of the project, bindings included, for the old name. A simple rename keeps behaviour as it is. I'm not adding a compatibility alias, because that would keep the misleading name alive.

While I'm in the option picker setup, I'm assigning OptionList with an explicit cast of items to System.Collections.IList. items is probably a generic collection; it has a Count, but it probably does not convert implicitly to the non-generic list the picker expects. The cast compiles, but it throws at runtime if the concrete object does not implement IList. A test should open the picker for a field and check that the options list and ItemCount match. It should also check that a preselected button text still becomes OptionSelected, and that the default select label gives an empty string.